The Git create-branch operation no longer fits the rest of the version-control code. It still builds its results the old way, uses a collection literal for the push argument that the project may not accept, and depends on a string resources class that it does not import. The same problems appear in the sibling Git operations: delete branch, commit and create tag. I want this operation to compile and to return results the same way as the others, without changing how it behaves.

Today the operation creates a local branch from the source commit's revision. It then pushes that branch with a single refspec that maps its canonical name onto its upstream canonical name, and removes the local branch whether or not the push worked. On success it returns a CreateBranchResult holding the tracking branch. On failure it wraps the push error details in a VersionControlError built from Resources.FailedToCreateGitBranchError. If the branch creation itself fails, that error goes straight back to the caller. All of its results come from the Result factory, while the other Git operations are moving to NewResult. The failure message resource also probably lives under the Api.Properties namespace now, so that namespace has to be imported.

I'll swap each Result.Ok and Result.Error for the NewResult equivalent and import Api.Properties. I'll also write the push argument as an explicit single-element array instead of a collection expression. That form is probably needed for the language version the project targets, and the delete-branch and create-tag operations need the same change. I'm not restructuring anything else. Removing the local branch unconditionally is deliberate: after a failed push, nothing should be left behind locally.

A test should check four things. The push gets exactly one refspec in the form local-canonical:upstream-canonical. The local branch is removed on both the success and failure paths. Success returns the tracking branch. A failed push yields the FailedToCreateGitBranchError message along with the push error's details, and a failed branch creation returns its original error unchanged.